The DB2 provider finds out which DB2 clients are installed by calling the native Windows registry API directly. Those calls only work where that Windows library exists. On a runtime whose registry is file-backed rather than Windows' own, installation detection fails before anything can connect. I want the same lookups served by the runtime's registry, so the provider works in both places. Callers should behave exactly as before, with the same Win32 return codes. The provider also needs a named debug-log category of its own that other code can share.

Today DB2Utils declares RegOpenKeyExW, RegEnumKeyW, RegQueryValueExW and RegCloseKey as advapi32 externs. They take and return UIntPtr key handles. Every caller compares the returned Win32 code against 0, and OpenRegKey ORs one WOW64 flag into KEY_READ. The dependency on the Windows library is the whole problem. I could rewrite every caller to use RegistryKey directly, but that touches all the installation-detection logic. Instead I keep the four public signatures in DB2Utils and make each one a plain static method. Each forwards to a new internal Win32Registry class built on Microsoft.Win32.RegistryKey, so no caller changes.

Win32Registry has to imitate the native contract closely. The predefined root handles (0x80000000 through 0x80000003) are matched on their low 32 bits, since they may arrive sign-extended. They map to OpenBaseKey, with the view chosen from KEY_WOW64_64KEY or KEY_WOW64_32KEY in samDesired. Any other handle is a number issued from a locked dictionary of open RegistryKeys. An unknown handle returns 6. A missing sub-key, or a SecurityException, returns 2. Enumeration must end with 259, and a query into a buffer that is too small must return 234 and report the needed size. RegCloseKey must dispose the key and drop it from the dictionary. SetLastError no longer means anything, so I should check that no caller reads Marshal.GetLastWin32Error. I also add CategoryDB2Prov, "DB2PROVIDER", for the provider's debug logging, and I need to check the code that is meant to use it.

Tests should pin down the following. Opening an existing HKLM sub-key with a WOW64 flag succeeds and returns a usable handle. Enumerating sub-keys yields every name and then 259. Querying a string value with an undersized buffer gives 234 plus the required byte count, and a second call with a large enough buffer gives 0 and the UTF-16 data. A missing key gives 2, and an unknown handle gives 6.